The example program builds its mesh and hands it straight to the solver, keeping whatever node numbering the model was built with. The band renumbering the real application runs on every mesh before solving never gets exercised here. I want the example to renumber the mesh the way the application does and keep its supports, fixed nodes and loads on the right nodes afterwards. It should also report the half band width before and after. That shows the renumbering pays off, and a test can check that the band shrinks for every element type.

Today ExampleModel.Build fills Nodes, Elements, loads and supports in build order, and CreateSolver passes them on unchanged, with LSB taken as the model sets it. The application does not work that way. It places the mesh in the shared state of Module_VariabiliPubbliche, putting the element type in d, the nodes in cy and the elements in cz. It then calls TriangulationDriver.Triangulate and reads back the renumbered cy and cz, along with e, which is the half band plus one. The example should go through that same path instead of reimplementing a renumbering of its own, because the point is to exercise the real routine.

Once the nodes are renumbered, every reference held by node number goes stale: Prescribed, FixedNodes and Loads all keep a node index in Name. The renumbering keeps the point set and each element's points, so I can map old to new by matching coordinates against a copy of Nodes taken beforehand. Exact equality works here because the coordinates are copied, not recomputed. The bandwidth needs care as well. e counts nodes, but the dense band solver with SolutionType 1 counts equations, two per node, so LSB becomes 2 * e. I'm inferring the plus-one from e being half band + 1 in nodes.

I also want a HalfBand helper: the largest max-minus-min node number within any element, ignoring the unused zero slots and slot 0. The program prints it before and after renumbering, together with e and LSB. A test should build a regular grid for each of the four element types and check that Triangulate succeeds and that the half band shrinks. It should also check that e equals the new half band plus one, that the element points and the node set are unchanged, and that each node's Name matches its new index. Because the test runs against shared module state, parallel test runs need to be disabled.